Two failure paths in the hot-update and instrument-switch flow leave the app stuck or spinning. If a downloaded bundle cannot be written to disk, the failure goes unnoticed and the download is treated as finished. If the server does not return a map list when going back from the profile, the map request is resent forever. In both cases the player should see an error, stay on the current instrument or panel, and be able to retry by simply tapping again.

In the updater, WriteFile runs File.WriteAllBytes or WriteAllText and then clears _fileLock. Nothing catches a failure there, so an exception in that write never reaches the update coroutine. The coroutine only waits for the lock to clear and then carries on to param.onComplete, or it hangs if the lock is never released. I plan to wrap the write in a try/catch and store the message in a field. The field is reset when a new update starts. The coroutine checks it after each lock wait and calls param.onError, then stops. Resetting the field matters because the next tap has to start clean.

In PlaygroundManager, the setOnError branch of LoadAllMap calls LoadAllMap again, with no delay and no limit. Retrying inside the manager cannot stop on its own, so I replace the retry with ServerInterface.Instance.notifyHttpError(e) and do not run the callback. That way the user retries through the UI.

The test should cover both paths. For the write path, I make shareimage10 a directory so the write fails. Then I expect "[hotupdate] down load error:" on stderr and the instrument to still be Guitar. After removing the directory, a second tap should succeed. For the map path, I drop "maps" from the Ukulele server content. Going back should show the "未知错误，请重试" message box with ProfilePanel still on top. After restoring the maps, dismissing the box and going back again should reach TopPanel with the ukulele map loaded.